The generated Segment robotics type no longer compiles against the reorganized Brick runtime. The runtime has moved its core types out of Brick.Core and into the Brick namespace, renamed the initial model load state, and changed how attributes are added to a type. Other generated types, such as IMU and Sensor, are being brought over too. Segment must build again and must register and initialize its model as it did before. Its attributes and default values have to stay unchanged, so robots that use segments keep loading the same way.

Segment's ModelType getter calls registerModel and then builds the model through _initModel, but only while _modelType.LoadState is LoadState.Unloaded. Inside _initModel the type gets four attributes: externalReference and body, which default to typed nulls, and inputAttachment and outputAttachment, which are typed as RigidBodyAttachment but default to HingeAttachment values whose name is set to the attribute's name. It also sets defaults for wantInternalPositioning (false) and positionAsBlock (true). The code imports Brick.Core, calls Name.Unsafe without qualification everywhere, and calls AddAttribute with overrideExisting: false. Each of those now breaks against the new runtime.

The other generated files point to the new layout. Name, Value, EntityValue, Object and CircularEvaluationException now live directly under Brick. The first load state is LoadState.Uninitialized. AddAttribute takes just the attribute. IMU also gets its own registerModel, which calls _BrickModule.Instance.RegisterCompiledType with its name, its CLR type, its ModelPath and _initModel. I'll make Segment follow the same shape so every generated type behaves alike.

Three choices need a reason. First, I'll write Brick.Name.Unsafe rather than a bare Name. Inside the Attribute object initializers, and in members of a class that probably has its own Name member, a bare Name is fragile, and the fully qualified form cannot resolve to anything else. Second, with Brick.Core gone, the Mechanics.RigidBody and Mechanics.HingeAttachment references have nothing stable to bind to from inside Brick.Robotics. A using alias for Brick.Physics.Mechanics keeps those references readable. IMU spells the full path out instead, but for Segment the alias is enough. Third, I'll add a static registerModel declared with new, guarded by _isRegistered. Otherwise Segment probably falls through to an inherited registration, and its own _modelType is never set to the Segment type.

Dropping overrideExisting: false needs a check. The old call said plainly that an existing attribute must not be replaced. I still need to look at what the one-argument AddAttribute does when an attribute with the same name is already there, and confirm it matches the old behavior for these four attributes. Only the getter's comment and its load-state check change for the Unloaded to Uninitialized rename. The logic stays the same: LoadState is set to Loaded only at the end, so if setup throws, the type stays in Loading and is not rebuilt on the next access. I'm leaving that as it is.

The registration guard means repeated ModelType accesses call RegisterCompiledType only once. The Loading state stops re-entrant builds, such as when an attachment type's ModelType leads back to Segment. The accessors for each attribute, like _bodyModel and _inputAttachmentModel, only need the same Brick.Name qualification. Their missing-element-counts-as-default logic stays the same. Beyond what's done here, the remaining generated types still need the same edits, and I need to look at any hand-written partial of Segment that may still import Brick.Core.

A test should get Segment.ModelType and check three things: the returned type is registered under the Segment path, its LoadState is Loaded, and a second access returns the same instance without registering again. It should also check that the defaults survive the move. externalReference and body should be typed nulls. Both attachments should be hinge values whose name element equals the attribute name. wantInternalPositioning should be false and positionAsBlock true. Finally, a Segment created through Create should pick up those defaults.